When a device's properties response fails to parse as XML, the device view model still reports "Success" to StatusUpdate. This happens because Result is set to "Success" before deserialization and is never changed afterwards. A parse or processing failure should be reported as "Fail", so the status shown to users matches what actually happened.

Right now Result is assigned "Success" just before Helper.DeserializeXml<DeviceProperties>(response) runs. If deserialization throws, or anything later in the try block throws, control goes to the catch (Exception ex) block. That block only handles logging, and it swallows its own logging failures so the method never throws to the worker. Nothing in it touches Result, so the stale "Success" reaches StatusUpdate. I could move the "Success" assignment to after parsing, but then any exception thrown later in the block would still leave "Success" in Result.

I'll set Result = "Fail" at the very top of the catch, before the logging try. That way even a logging failure cannot skip the assignment, and every exception path reports failure. The comment that currently explains the "Success" leak also needs rewording. A test should feed malformed XML and assert that StatusUpdate receives "Fail" and that the method doesn't throw. A second test should confirm that valid XML still yields "Success".